Two neighbouring tests for granted management categories each repeat the same setup: saving FirstLoadLst's shared static state (StoreCode, roleUacMagecategorys, roleUacMagecategorysAll) and restoring it in a finally block. The "no root" and "no categories" cases should sit inside the existing store-tree test, so that one test covers all of these cases. Every temporary dictionary entry must still be cleaned up.

The store-tree test sets StoreCode to "SSIDTREE", clears roleUacMagecategorysAll and asserts that GetroleUacMagecategorysAll returns "10" and "1001". Its finally block removes SSIDTREE from storeManagementCategorysDic and restores the saved values. The separate GrantedManagementCategories_NoneWithoutARootOrWithoutCategories test repeats the same save-and-restore code only to check that SNOROOT (the SidTree categories with the first item skipped, so no root) and S404 (a store with no categories) grant nothing. Both tests change the same static state, so the duplicated try/finally adds noise and gives one more place where cleanup could slip.

I will fold the second case into the first one, after the SSIDTREE assertion and inside the same try block, with a comment saying that both stores grant nothing. The shared finally block then has to remove SSIDTREE and SNOROOT from the dictionary before it restores StoreCode, roleUacMagecategorys and roleUacMagecategorysAll. In the merged version I drop the separate assignment of roleUacMagecategorys to a single "s10" role. The roles the store-tree test sets earlier probably already include "s10", but I still need to check that, so that the no-root and no-categories loop tests the same grant as before. The loop over SNOROOT and S404 stays as it is. S404 is never added to the dictionary, so it needs no cleanup.